When a Fast Raise Test runs with several phases checked, whether the result gets saved depends only on the last checked phase. For example, with phases 1 and 3 checked, the test is saved if phase 3 has reported, even when phase 1 has not. The result should be saved only once every checked phase has reported an outcome. Separately, if background data collection fails or throws, the completion handler still reads the result and crashes or misbehaves. It should skip saving instead.

In the Succeeded handling, the loop over checked phases assigns bStarted from startedPh[i] on every checked phase. Each assignment replaces the previous one, so only the last checked phase decides. The save path runs when bStarted is true. That lets a partial test be saved when the last phase reported, and it blocks the save when an earlier phase reported and the last did not, regardless of the other phases. The intent is "every checked phase has reported," which calls for an AND across the checked phases. I'll keep a running allStarted, starting at true, AND it with each checked phase's startedPh[i], and set bStarted from it. bStarted still starts false, so if no phase is checked nothing is saved. That keeps the current behaviour for that case. The early return that prevents saving the same test twice while the worker is still collecting stays as it is. The comments need updating to describe all-phases semantics.

In the RunWorkerCompleted handler, e.Result is cast to Composite and its Properties are read right away. When CollectDataPackages fails, DoWork leaves e.Result null. When DoWork throws, reading e.Result throws too. So I'll check e.Error, e.Cancelled and a null e.Result before touching e.Result, and return early. The DoWork comment needs updating to say the handler now returns without saving. I should look at whether any state that blocks a later save is cleared elsewhere, so an early return does not leave the screen stuck. That needs checking in the rest of the file.

Tests should cover these cases:
- Phases 1 and 3 checked, only phase 1 reported: no save.
- Only phase 3 reported: no save either.
- Both reported: exactly one save.
- Collection fails or DoWork throws: no exception and no save.